When the user form is opened to edit an existing user after being used for a new user in the same login-screen session, it can wrongly report "This user already exits" for the user being edited. It can also do so right after saving a new user, as the form closes. Only a name typed while adding a user should be checked as taken. Editing should load the logged-in user and save cleanly.

Today txt_user_name_Validated runs the "already exists" lookup on the login table whenever the name box is not blank, whatever mode the form is in. The form is reused within the login screen's session, so Edit User fills the name box with an existing user name. When validation fires on that box, the lookup finds the user and shows the warning. The same thing probably happens in Add mode just after the insert: the name box validates again as the form closes, and by then the new row exists. I want the check to run only when user_mode is "Add". After the insert, I also clear user_mode so that the closing validation is skipped. Clearing the mode is simpler than teaching the lookup to tell "just saved by me" from "taken", and the update branch doesn't need the check at all because it keys on the existing name.

The L3 test should reproduce the reuse. The test watcher marks a form instance as handled, so I need a way to forget that mark and let it answer the same frm_newuser instance a second time. In the modal handler I move focus to txtqualification before setting MBBS, to drive validation the way a user would. If the form stays open, I cancel it so the test doesn't hang. The test should pin down three things: the fields loaded ("Dr asha/10/False"), that no "This user already exits" message appears, and that qualification is saved as MBBS for asha.